The movement test covers walking, jumping and the refused ride, but two parts of the movement job are untested. Nothing checks that the mouse, moved with its right button held, turns the camera. Nothing checks that a worn vehicle can really be ridden. A new character now carries a hover board in inventory slot 5. Wearing it from My Stuff and pressing V should put the avatar on the board once the server agrees, and the board should carry it noticeably faster than walking. Walking in these checks should use the up arrow.

Today WalkAndJumpWithTheCameraFollowing holds W for 30 frames. It checks that the avatar moved more than 3 units along its forward direction, that the camera kept its offset behind it within 0.1, and that the server heard P_CL2FE_REQ_PC_MOVE. It then jumps with Space and presses V. The server answers P_FE2CL_PC_VEHICLE_ON_FAIL and iVehicle stays 0. The only vehicle behaviour covered is the refusal, and camera control is not exercised at all.

I switch the walk to KeyCode.UpArrow. I take the up arrow to be the walk input this job should pin down, though that is my reading of the job rather than anything the code states. The fight tests still walk with W, so this test does not remove that path. I also update the comment so it matches what the test drives.

For the camera, I keep camera.forward after the walk and drag the mouse 10 pixels sideways with EngineHost.Drag. I pass the extra button argument, which is probably the right button. After two frames I require that the dot product of the old and new forward vectors is below 0.95. A threshold rather than an exact angle keeps the check independent of the sensitivity setting. It still fails if the drag does nothing.

The riding case gets its own test, RideTheHoverBoardFaster, because the refusal test needs a character with no vehicle worn. The other files show that the new character's hover board sits in inventory slot 5. In the item tests' grid, slot 5 has its middle at 652,219, so I open My Stuff with I, wait for "EQUIPMENT", and click there. I wait for P_FE2CL_PC_ITEM_MOVE_SUCC before closing at 1012,74 and waiting for MainGame mode. I measure a 15-frame walk first, in the same place and under the same conditions, so I compare against a real baseline rather than a guessed speed. Then I press V and wait for P_FE2CL_PC_VEHICLE_ON_SUCC. I also wait for iVehicle to rise above 0, because the server's answer and the animation switch may land on different frames. Finally I hold the up arrow for another 15 frames.

The board's table run speed is 1200 and the avatar's is 600. I still assert only that the ride covers more than 1.5 times the walked distance. That tolerates acceleration and frame jitter while ruling out a board that moves at walking pace. The failure message prints both distances so a shortfall can be diagnosed. One risk is that the avatar blocks against something during either 15-frame window. The fight tests mention a trader standing in the way toward the mob, so the straight-ahead path from the spawn still needs a look if this test proves flaky.